Two defects in the vector code need fixing. First, writing a vector with ValuesToString and reading it back with InitializeWithString only works when the current culture uses a point as its decimal separator. Under a culture that uses a comma, the round trip breaks. Second, asking for the rotation between two exactly opposite vectors produces infinite values instead of a half-turn. Both should work regardless of machine locale or input direction, because callers rely on them.

Right now InitializeWithString splits the text into tokens and converts each with Convert.ToDouble, which uses the current culture. ValuesToString formats with string.Format using "{0},{1},{2}", which also uses the current culture. Under a culture with a comma as the decimal separator, the output contains extra commas and the split produces the wrong tokens. The existing comment even admits this. I'll pass CultureInfo.InvariantCulture to both the parse and the format so the two sides agree, and rewrite the comment to match. I'm choosing invariant over current culture on both sides because the string is a serialization format, not display text. Existing stored strings written under comma cultures would probably already have been broken, so this loses nothing.

In the rotation method, the comment says opposite vectors give dot = -1, s becomes 0 and invs is infinite. I'll add a branch for dot < -1 or Util.NearEqual(dot, -1) that returns Quaternion.FromAngleAxis(PI, perp). Here perp is v0.Perpendicular() normalized. Any perpendicular axis is a valid half-turn, so the one Perpendicular gives is fine. I also need to check that NearEqual's tolerance is tight enough that nearly opposite vectors still take the normal path accurately. Tests should cover three things: a round trip under a comma-decimal culture such as de-DE, exactly opposite vectors yielding a finite quaternion that maps v0 onto v1, and parallel vectors still returning the identity.